The assessment summary page no longer fits the rest of the report. The page classes it points to have been renamed or replaced, the base page's drawing hook has changed, and the motion-tracker calls it uses for height and BMI no longer line up, so the summary won't build. The page-number column of the contents table must come from each target page's own number, not a stale guess. The summary should also show the estimated height loss, so readers get that figure without flipping to the front-view page.

Right now SummaryReportPage overrides __FillContentForSubclasses__, which the base ReportPage no longer declares. The other pages have all moved to a single DrawBody(XGraphics, DrawContext) override: StandingPostureFrontViewPage, BalancePage and StandingBalanceBilateralPage2 now override it. So the summary has to override DrawBody with the same body. That body still calls __DrawGeneralInfoAboutTest__, __DrawBodyDiscomfortAreas__ and the rest, so only the name changes.

The contents table builds each "Page N" cell from a static PageNumber on the target page class. Several of those names are out of date. The front view lives in StandingPostureFrontViewPage, which now carries PageNumber = 2. The bilateral balance page is StandingBalanceBilateralPage2, with PageNumber = 4. The unilateral balance page is BalancePage, with PageNumber = 5. I'll point rows 1, 3 and 4 at those. The side-bend, double-leg squat and single-leg squat rows go to StandingSideBendReport, DoubleLegSquatPage2 and SquatPage. I still need to confirm that each of those three exposes a PageNumber constant with the right value. The side-view row keeps StandingSideViewPage, and I should check that it still resolves. Once none of these references come from the PostureAssessment namespace, its using directive can go. That is worth verifying by building, in case anything else in the partial class relied on it.

The approximate height and BMI helpers call GetEstimatedHeight and GetBodyMassIndex on the motion tracker. Those are no longer the members I want. I'll switch them to ComputeTotalDeviation and ComputeNormalizedDeviation. The names read oddly for a height and a BMI, so before relying on them I need to check that they really return the same quantities in the same units. If they don't, the general-info table will silently print wrong figures. Both helpers keep their early return of an empty string when the value has no value, so a missing tracker or measurement still leaves the cell blank.

For the estimated height loss I'll add a small separate table rather than another row in the general-info table. That table is sized and laid out for its ten rows, numbered 0 to 9. Its rows are filled by index, so appending a row would mean touching its dimensions and row count. The new table is one row with two columns of widths 45 and 60. It sits at margins.Left + 20 and starts at margins.Top + 60 + 10 * ReportStyle.SmallTextSize + 8, which is just below the ten-row block with an 8-unit gap. The label cell is light grey and uses the EstimatedHeightLoss resource. The value cell has no background, matching the styling of the existing tables, and gets the same grid rules.

The value comes from GetMotionTracker()?.GetStandingHeight()?.Value, so a null bundle, tracker or measurement all collapse to an empty cell and never throw. When present it goes through NumberFormatting.FormatPercent with one decimal and the page culture. That assumes the stored value is a fraction that should read as a percentage, which I should confirm against how the front-view page's height-loss table formats the same value. I also have to make sure DrawBody actually calls the new method. If I forget, the table never appears.

For tests, I'd render the summary with a bundle that has a standing-height measurement. The checks are that the height-loss cell shows the one-decimal percentage for the page culture, and that it is blank when the tracker or measurement is absent. The contents column should read the expected number for each row, for example 2, 4 and 5 for front view, bilateral and unilateral balance. The height and BMI cells should match the tracker's values.